Tree node and toggle icons are chosen by bare image-list numbers such as 17, 18, 23 and 48, scattered across many setting classes. Readers can't tell which picture each number means, and reordering the image list silently breaks icons. Icons should be referenced by meaningful names.

Right now every mcs_boolean gets its checked and unchecked images as literal 17 and 18. One place writes them as 0x11 and 0x12, which is the same pair in hex. The "Advanced" node uses 23, and the system settings node and "Telematics Options" node use 48. These are indices into a shared image list, and the meaning lives only in the engineer's memory. I'll replace them with named values, img_checkyes, img_checkno, img_adv and img_cog, declared once where every class can reach them. That gives one place to update if the image list changes.

I won't change the constructors' signatures. Each name must hold exactly the old number, so rendering stays identical. The sweep has to cover every file that passes these literals, including hex spellings. A test should confirm that each named value equals its previous index and that nodes still show the same icons.